The high-score table has several small faults. The Friends icon is picked by checking whether the online material is set, not the friends material. The "S"/"%" column header is written even when no title object is assigned, which throws a null reference. While online scores load, the busy flag goes up only after the table is cleared and a frame passes. The Marathon label on the high-scores menu never updates. The table should behave consistently whichever parts are assigned.

In the icon setup, the Friends branch checks `onlineMaterial != null` but then assigns `friendsMaterial`. If friends is left unassigned while online is set, the icon gets a null material. I'll check `friendsMaterial` so each mode guards its own material. Next, the `scorePerc` header is set outside the `tableTitle != null` block, so a table with no title throws. I'll move the Traditional "S" versus "%" choice inside that block rather than add a second null check, because it belongs with the other title text.

In `getOnLineScores`, `bGettingScores` is set only after `clearTable()` and one `WaitForEndOfFrame`. For that frame, anything that reads the flag sees an idle, empty table and may start a second fetch. I'll set the flag first and keep the frame waits. In the menu script, Marathon has no case, so `gameModeText` keeps stale text, and it needs its own "Marathon" case. Tests should cover a null `tableTitle` in Traditional mode, Friends with only `onlineMaterial` set, the flag being true right after the coroutine starts, and the Marathon label.